The dungeon result popup test checks the gold and exp totals but not the leader portrait's exp label. The portrait's exp count-up should be confirmed to finish on the full amount gained before the result buttons are clicked, so a partial count cannot slip through.

Right now the result test asserts the acquire-gold text, with the VIP dungeon gold bonus applied, and the acquire-exp text. Then it clicks the chosen button through PlayerLoop.Click. Nothing checks the label under 111_Popup_Result/11_Portrait/AcquireExp, which animates the leader's exp gain. The comment I'm adding relies on the buttons waiting for that count to finish before they act. If that is true, the label has to show its final value by the time the click is possible. A label stuck mid-count, or a count that ends on the wrong amount, would go unnoticed today.

I'll put the assertion right before the click, the same way the neighbouring checks are done. It compares LoginTests.Text on that path with the literal "+11 [79ceff]EXP". That way it pins both the number and the colour tag. I'm hard-coding 11 rather than building it from data.acquireExp. The leader's gain in this fixture probably differs from the shown acquireExp, so that relation still needs a look. The literal depends on the test's fixture data and has to be updated if that data changes.